Under Mono, the exam lists in the member-assignment form (and the other session lists) sort out of date and hour order. The hidden date-hour key, read with the Turkish decimal comma, looks like a number, so the grid compares keys wrongly. Sessions should list in true time order.

In Frm106ÜyeAtama, each exam row gets a hidden key in column 10. It is built from sınavtarihi formatted as yyyyMMdd, a comma, and characters 1-2 and 4-5 of sınavsaati. Fixed-width text like that should sort by time. Under Mono, though, the grid treats a value that parses as a number as numeric. With the Turkish culture the comma is the decimal separator, so "20240307,0930" reads as a decimal. Mono then compares by the difference cut to an integer, and two keys a day apart can differ by less than one and compare as equal. The order breaks.

I will use a hyphen as the separator. The key stays fixed width, it keeps its time order as text, and it no longer looks like a number. Dropping the separator entirely would still leave a number, so I keep one. The same key is built in Frm105, Frm107, Frm108, Frm202, Frm204, Frm104 and others, and each needs the same separator and matching comments. Anything that splits or parses these keys on the comma still needs a look. A test should sort keys from consecutive days under tr-TR on Mono and check that they come out in date and hour order.